The YP index tests call `GetIndexText` and `GetIndexTextResult` directly on the xUnit thread. Once a form test has run on that thread, a WinForms synchronization context stays behind. Under Mono the synchronous HTTP request then waits on itself and the test hangs. In the program these fetches always run on a separate refresh thread. The tests should fetch the same way, so that they finish reliably whatever ran before them. They should still check parsing, error channels, diff ordering and the per-YP result message as they do today.

Today the YP setting tests call `yp.GetIndexText()` and `new ThreadGetIndexText().GetIndexTextResult(...)` straight from the test method. That is fine in isolation. But the form tests create `FormMain` and other forms on the same thread, and WinForms installs its synchronization context there. Mono's synchronous HTTP request ends up posting back to that context and blocking on itself, so the fetch never returns. The program never hits this because refreshing runs on its own thread. The tests break only because they call the fetch from the UI-like thread.

I'm taking two steps together. First, `TestConfig.Reset` clears the synchronization context to null, so a later test starts from a plain thread. Second, the YP tests fetch on a fresh `System.Threading.Thread` that is started and joined, which mirrors how the program calls it. A new thread has no synchronization context, so the second step holds even if some test skips `Reset`. I'll add a small internal static helper, `Fetch(YpSetting)`, in the test class so every call site reads the same and other test classes can reuse it. `GetIndexTextResult` returns a string, so that one call gets an inline thread with a lambda that assigns `msg` before `Join`. Join makes the assignment visible afterwards. I'm not changing `GetIndexText` to be async-aware. The production path already works, and the problem is only the test harness.

Edge cases to keep in mind: any exception thrown inside the worker thread would not surface as a normal assertion failure. The assertions themselves stay on the test thread after `Join`, so failures still report clearly. The tests where the server returns null (404) and where the port is closed (`LastHttpStatus.StatusCode` "none") must behave the same through the thread. The diff test fetches twice, so it calls `Fetch` twice as well.

Other things change alongside. `Reset` now turns off `ShowYpBalloon` and `ShowNewBalloon` by default, so a refresh raises no notifications. The form tests close through a helper that also disposes `checkMessageQueueTimer`, so stray timers don't run into later tests. The new-channel assertion checks the `ChannelDiff.New` entry instead of the tray balloon title. The tests still pin down every parsed field, the error channel text "[404NotFound]Not Found", the Up/Down diff ordering, and the "YP : 1ch\r\n" result with the disabled YP left empty.